The HSDAQ sample programs each name their device handle differently. This one calls it `_this`, another uses `ls`, and the ET-7H24 encoder sample uses `hEt7H90`, which names the wrong model. Someone copying code between samples, or reading one to understand another, has to work out each time that these are all the handle returned by `HS_Device_Create`. The handle should carry one clear, consistent name in every sample, so the examples read alike and no name points at the wrong device. Program behaviour must stay exactly as it is.

In this analog sync-input scan sample, the handle returned by `HSDAQNet.Sys.HS_Device_Create(ipAdress)` is stored in an `IntPtr` named `_this`. It is initialised to `IntPtr.Zero` and then passed to every call that follows. Those calls are the firmware version query, the AI scan setup and its read-back, the counter config and its read-back, the sync-in setup and its read-back, starting the scan, the buffer status poll and the 1D buffer read inside the loop, stopping the scan, and the final `HS_Device_Release`. `_this` reads like a C++ object pointer leaking into C#. It says nothing about what the value is, and it differs from the names used in the sibling samples.

I want every sample to use the same name for the same concept. `hDevice` is already what the PETAR400 logging sample uses, so it is the natural choice. The other samples, including the RMS scan sample that uses `ls`, should move to it too.

A small wrapper type, or a shared helper that creates and releases the device, might look tidier. But these files are meant to be copied by users as standalone examples, and adding abstraction would hide the SDK calls the samples exist to show. The narrowest fix is a rename of the local variable. The ET-7H24 sample is slightly different: there, using `hEt7H24` keeps the model-specific naming that sample already follows while correcting the wrong model number. That sample also gets its `result2` key variable renamed to `inputKey`, and the logging sample gets `mode2` renamed to `logMode` and `FileNam2` to `fileName`. I'm tidying those unclear names in the same pass.

The rename has to be complete within each method. If any use of `_this` is left behind, the file will not compile, because the old local no longer exists. So the compiler catches anything I miss, which helps. The renames must not collide with an existing local or field called `hDevice`. I should check that in each file before editing. The PETAR400 logging sample already uses `hDevice`, so I leave its handle name alone.

Nothing else should change. The argument order, the `== false` checks, the error printing through `ErrHandling.GetLastError()`, the `Thread.Sleep(10)` pauses and the stop-then-release order at the end all stay the same. Some existing quirks are out of scope for this change. For example, this sample never checks whether `HS_Device_Create` returned `IntPtr.Zero` before using the handle, unlike the RMS sample. I'll leave that for separate work rather than mixing behaviour changes into a rename.

These are console samples that need real hardware, so there is no automated test here. The thing to pin down is that each sample still builds. Ideally the program's console output and SDK call sequence are also identical before and after for the same device and input. A quick search across the samples for `_this`, `ls` used as a handle, and `hEt7H90` should come back empty once the work is done. Any other samples still using one-off handle names probably need the same treatment, so I'll check them too.